The date-selection form's click handler for the start-date label is still called by a generic designer default (label1_Click), so its name does not show which control it serves. Part of a naming cleanup across the WinClient UI, it should be named after the lblStartDate control it is wired to.

Right now the lblStartDate label's Click event is hooked up in InitializeComponent to an empty method called label1_Click. That name comes from a default label name that this form no longer uses, so anyone reading the form cannot tell which label the handler belongs to. The project is applying the same cleanup in other places: Form1_Load is becoming MainForm_Load, placeholder names like form1 and myB are being renamed, and the ActualProgessValue typo is being fixed. This handler should follow the same control_Event naming.

I am only going to rename the method and update its single wiring in the designer block. The handler stays empty and behaviour does not change. I could delete the empty handler and its subscription instead, but that goes beyond a rename. Some other code in the project might still refer to label1_Click, so I need to check that. A compile is the real test, and after it the label click should still do nothing.